The diff-with-disk-version test still tags two lines with issue numbers: the step-selection comment cites issue 81 and the undo round-trip assertion cites issue 105. Those tags imply the behaviours are outstanding defects. Once the underlying problems are fixed, the test should read as a plain check of expected behaviour, with no stale issue markers.

The test opens a sequence file, selects step "Alpha", and diffs the file against its disk version, expecting ": same" in the report. It then changes the adapter combo box to "C/C++ DLL", undoes that, and diffs again. The second diff must also report ": same", because an edit followed by undo should leave the file matching disk. The first comment, "(issue 81)", marks the step selection as a workaround for the step settings pane reading its module. The second, "// issue 105", marks the undo check as a known failure.

The related fixes probably land in other files in the same change. With those in place, the markers become misleading, since a reader would think the assertions were still expected to break. I keep the explanatory part of the first comment, because selecting the step really is what makes the pane read its module, and that context is still useful. I drop only the issue numbers. The assertions stay as they are, so the test keeps requiring ": same" after undo, now as a regression guard and not a tracked bug.